After switching to left-handed controls, the on-screen GUI controller ends up facing away from the GUI camera, even though it is meant to share the camera's forward and up. Separately, pressing back from Settings opened via the Pause menu should step back through Pause and then return to the game. Both are needed so the controls and menus behave predictably.

GUIPositionController places itself at the camera position and calls LookAt on transform.position - guiCamera.transform.forward, with the camera's up as the up vector. That turns its forward to the reverse of the camera's, which contradicts the comment beside it saying the two forwards match. The fix is to aim at position + forward. I could copy the camera's rotation directly instead, but keeping LookAt with an explicit up vector makes the smallest change and keeps the intent the comment states. In the left-hand test in MenuTests I will create a fresh controller, set its guiCamera to TouchSteering.instance.guiCamera, wait 0.1 s and assert that the angle between the two forwards is between 0 and 1 degree. An angle near 180 would expose the sign error.

For navigation, I will extend the help/back test. From the game, back opens Pause, tapping PauseSettings opens Settings, back returns to Pause, and a final back returns to the game, so "panels: Game" must appear. The code that handles back from PauseSettings still needs checking so I can see where the chain breaks today.